The form code decides between wide and narrow layouts by comparing against NorroNexFormManager.NorroNexScreenMode.BIG. That name says nothing about orientation, and it is nested inside the form manager. The screen-mode check should read as a plain landscape-versus-other comparison against a standalone ScreenMode type, and it should behave the same everywhere.

In this draw adapter's constructor, two values depend on whether formManager.ScreenMode equals NorroNexFormManager.NorroNexScreenMode.BIG. textLeft becomes 110 in that mode and 90 otherwise. topOffset becomes 0 in that mode and 20 otherwise, which pushes the row down in the other mode. The same nested enum is compared in many other forms and adapters. Those cover announcement, score, game and leaderboard layouts with 800- versus 480-pixel widths. BIG is really just the wide, landscape layout.

The fix is to compare against ScreenMode.Landscape in each place and keep every numeric result exactly as it is. Only the name of the check changes. I am not adding a new helper such as an IsLandscape property. Doing that would touch each call site more invasively than a straight rename. The form manager's ScreenMode property probably has to return the new enum, and the "BIG" wording in comments still needs a look. A test should confirm that landscape still gives textLeft 110 and topOffset 0, and that the other mode gives 90 and 20.